The YouTube data source runs its own copy of the calneRel cloud login flow, separate from the one the Twitch login uses. The two can drift apart. YouTube sign-in should go through the same login flow as Twitch and still save the refreshed token for the YouTube source.

Right now YouTubeDataSource.ShowDialog builds its own calneRelCloud.OAuthClient("YouTube") and opens frmOAuth itself. If the dialog returns OK with a non-empty token, it calls RefreshToken and stores the refreshed token under the "Token" setting. TwitchChatClient already has a private shared GetToken that does much the same thing for "Twitch". Per its doc comment, it returns the refreshed token, or an empty string on cancel or when no token results. So the same logic lives in two places. I would rather widen that one helper than keep a second copy in sync by hand.

I plan to make GetToken Friend and give it an optional typeName parameter that defaults to "Twitch", so existing Twitch callers keep their behaviour. ShowDialog then calls GetToken("YouTube") and saves the result only when it is non-empty. This matches the old guard, where a cancel or a null refresh left the setting untouched. I should check that GetToken's body has nothing Twitch-specific beyond the client name. A test should confirm that a cancelled dialog leaves "Token" unchanged, and that a successful login stores the refreshed token rather than the one from the dialog.